When the app runs under a locale whose date/time formatting differs from the invariant one (for example, a non-Gregorian calendar or a different time separator), the Graph inbox fetch builds a malformed receivedDateTime filter, and new-mail polling fails or returns wrong results. The filter should always use a stable, culture-independent timestamp.

The inbox polling in GraphMailBackend builds an OData $filter of the form "receivedDateTime ge <timestamp>", formatting since.UtcDateTime with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" but no format provider. DateTime.ToString then uses the current culture. In a culture whose default calendar is not Gregorian, the year, month and day come out in that calendar. The ':' in the pattern is the culture's time separator, so it can become some other character. Both cases give a value Graph won't parse as an ISO timestamp, or one that means a different point in time.

The fix is to pass CultureInfo.InvariantCulture to that ToString call so the output is always Gregorian with literal colons. I keep the pattern as it is. It already ends in a literal Z, which is correct because the value is UtcDateTime. Switching to the "o" round-trip format would be culture-invariant too, but it adds fractional seconds, which would change the query text. The rest of the query (top, orderby, select, paging via next) stays the same. Other date formatting in this backend probably needs the same check. A test should run the fetch under a culture that uses a non-Gregorian calendar, and also under one with a non-colon time separator, and assert that the escaped filter holds the expected ISO string.